Slot machine classes compare CheckType against differently named members of ECheckPayLinesType for the same idea, which is reading a pay line from the leftmost reel. This one uses LP_LEFT_TO_RIGHT. Sibling machines use CPLT_FromFirstToLastSymbol, CPLT_LeftToRight, CPLT_LTR, PLT_FromLeftToRight or CT_BASE. Every machine should use one clearly named left-to-right value for this check. That way the enum stays small, the direction logic reads the same in every machine, and a new machine can be added without guessing which name to use. Spin order and win evaluation must not change.

In this machine, CheckType decides direction in two places. In the spin code it sets the reel index as i or _ReelsCount - 1 - i. The same choice is made in the per-reel pass over reels that lack a bonus icon (IndexReelWithBonusIcon). In the pay-line evaluation it picks FirstIndex as 0 or _LineCells.Length - 1, then each SymbolIndex as i or FirstIndex - i. All of these test for ECheckPayLinesType.LP_LEFT_TO_RIGHT. Other machines test for their own member with the same meaning, so the enum has several names for one direction.

I am moving every machine onto a single member, LeftToRight, and retiring the per-machine spellings. Keeping the old names as aliases would stop the clutter from growing, but it would leave several spellings in use and still make readers check whether they mean the same thing. Only the comparison target changes here. The else branches, the index math and the loops stay exactly as they are. I am not touching the other comparisons in the file.

Edge cases mostly concern serialized data. CheckType is probably a public Unity field, and Unity stores enums by integer value. If the enum's order or values change, prefabs and scenes could silently read in the opposite direction. Each machine's stored CheckType needs a check after the enum is reworked. Field defaults also need a look. In the Simba machine, for example, the default moves from CPLT_FromFirstToLastSymbol to LeftToRight. Other files change in the same sweep, such as EEffectType.ET_DarkColor becoming ET_Grayscale in Simba, so I need to confirm the project compiles once all old members are gone.

A test should fix a known symbol grid with CheckType set to LeftToRight and assert the same pay-line wins and reel stop order as before. It should also assert that the reverse value still evaluates from the last cell.